The architect record form (FormFichaArquitecto) currently can't be built or opened. Its designer setup uses an edition mode value that the rest of the application no longer seems to use, and it loads a preview-dialog icon from a resource file that isn't in the sources. Opening the form should work again. The situation, collection management, delegation, state, member type and member number fields should be treated as required, in the same way as other required fields elsewhere. A missing icon resource should just leave the print preview dialog with its default icon instead of stopping the form.

Right now InitializeComponent sets CurrentEditionMode to Gui.EditionModes.All on five combo boxes and one text box: WinComboBoxSituacion, WinComboBoxGesCobro, WinComboBoxDelegacion, WinComboBoxEstado, WinComboBoxTipoColegiado and WinTextBoxNumColegiado. The rest of the code being brought into line uses a two-state vocabulary. FormDatosTecnicosOtrosTrabajosCode switches comboMotivo between EditionModes.Mandatory and EditionModes.NotMandatory, and display modes are now written as DisplayModes.View. So All is probably no longer a member of the enum, and this designer file is what keeps the form from compiling. That is worth confirming against the enum's definition.

I have to choose between Mandatory and NotMandatory for each control. I could also drop the assignment and rely on the default, but I don't know what the default is, so I want the mode stated explicitly. These six fields describe the core of an architect record, so I'm going with Mandatory: situation, collection management, delegation, state, member type and member number. The "All" label doesn't say much, but of the two values left, Mandatory is the one that fits fields like these. Every other control in the file stays as it is.

WinTextBoxNumColegiado needs care because it is also set Enabled = False. FormFichaArquitectoCode fills its Text from m_iIdColegiado, m_iIdColegiadoMostrado or m_iIdColegiadoHabilitado, depending on the selected WinComboBoxTipoColegiado value. So the user never types into it. Marking it mandatory only works if whatever checks required fields before saving accepts a value set by code in a disabled box. That routine still needs a look, so that a new record whose number is assigned later isn't blocked by a check the user can't satisfy.

The second problem is the PrintPreviewDialogArquitecto icon. The line calls resources.GetObject for "PrintPreviewDialogArquitecto.Icon". The form's .resx is not among the sources, so that call throws MissingManifestResourceException, InitializeComponent fails, and the form never appears. I could delete the icon line, but then the icon would also be lost in any build that does have the resource. I'd rather wrap just that assignment in a Try that catches only MissingManifestResourceException, so the dialog keeps its default icon. A short comment will explain why the guard is there. Catching the specific exception type keeps other failures in InitializeComponent visible. Other resource lookups in this file, if there are any, could fail the same way and should be checked.

There is one edge case. If a resource set exists but lacks that key, GetObject probably returns Nothing rather than throwing, and the cast then assigns Nothing to Icon. I expect that to fall back to the default icon as well, but I should check. The companion edits are mostly about the enums. TiposColegiados.Arquitectos replaces Persona_Fisica_Habilitada in the member-number logic, and DisplayModes.View replaces ReadMode where the form re-applies read mode and loads photo and signature. FormSociedadesProfesionalesCode picks up GestionDeArquitectos, DisplayModes.View and the new searchable-entity names, and EstadosDocumento.Baremado is used where a baremation is confirmed.

A test should create FormFichaArquitecto in a build without the .resx and confirm it opens without an exception and that the preview dialog still works. It should confirm that the six controls report Mandatory. It should also check that saving is refused while any of the five combos is empty, and that it is not refused just because the disabled member-number box was filled by code.